The withdrawal-duration calculation for a fixed-term pension ("Entnahmedauer einer Zeitrente") gives wrong end dates. The search for the date on which the capital runs out moves the wrong way. A repeated calculation can also order the schedule rows wrongly, because the date column is left typed as text from the previous run. The tool should report the last payment date and the neighbouring balances on either side of the end value, and give the same result on every run.

The loop bisects on enddatum. Each pass calls iteration() to rebuild the schedule, then compares the final balance in column 24 with the end value. When the balance is below the target, it records the lower bracket (enddatumU, kontostandU, KStU = 1) and then moves the date forward by hi1. Otherwise it moves the date back. The step is halved on every pass. The withdrawals make the balance fall as time goes on, so a later date only pushes the balance further below the target. The directions have to be swapped: step back by hi1 when below, and forward when above. I only swap the signs. The bracketing and halving logic stays as it is, and I correct the comment above the loop to say why the direction is what it is.

The second problem is in iteration(). It calls fg.Clear(), but column 1 probably keeps the text DataType that zinsstaffelrechnen_St sets, so dates sort as strings on the next run. I reset fg.Cols(1).DataType to Nothing after the clear, and Rente_Anfangskapital needs the same reset. A test should use a small trial case with a rate change and tax. It should check that DatumU is the payment date with the first negative balance, that DatumO is the day before with the balance still positive, and that EV, the total interest and the tax match a hand calculation. A second case should check the 150-year message and the message for a capital that is too small.